Under Mono, the OLM converter wizard's export does not update its progress label reliably while messages are exported on the background worker. Progress updates should always reach the UI from the form's thread, so users see the export advancing.

ExportMessages runs on a worker and calls UpdateProgressLabel directly, once with -1 before the loop and once with i after each mbox file, after percentSet is recomputed. UpdateProgressLabel probably checks InvokeRequired on the label it touches. Under Mono, a control that is still hidden has no handle yet, so its InvokeRequired is false even on the worker thread. The update then runs off the UI thread, which WinForms does not support. I'd rather not depend on that per-control check, so I'll marshal from the form itself with this.Invoke and an UpdateProgressCallback delegate over UpdateProgressLabel. The form's handle exists because it is showing.

I'll create the delegate once, before the loop, and reuse it for the -1 call and each per-file call. The skip-and-continue handling for unreadable files and the end callback stay as they are. Invoke blocks the worker until the UI thread runs the update, which is fine at one call per file. Still to check: UpdateProgressCallback's signature must take an int, and UpdateProgressLabel must be safe to call when already on the UI thread. A test should show the label updating when run under Mono with the label hidden at export start.